When I switch the viewer to the buckling mode shape, the λ label can show a value that does not come from the mode file being drawn, such as a stale or default eigenvalue. It should show that file's eigenvalue, and stay current when the mode number changes.

The buckling branch sets Label6 from lambda(analysis - 1, mode - 1) before it calls WriteScaledModeShape. That writer is probably what fills lambda from the mode file's first line. If so, the first time the view opens, the label formats a value that has not been read yet. The dynamic path has the same order with lambdaDyn. The NumericUpDown3 and NumericUpDown6 handlers rewrite the shape but never refresh the label at all. I would rather run the writer first than have the label code read the file itself, so the file is read in one place. The linear elastic and stress views build their labels from maxima the writers compute, so their writes also need to move ahead of the label code. The writers should be wrapped so that a missing or short result file cannot throw out of the handler.

The test needs one buckling mode, nEigenvalues = {1}. It writes a geometry file and MODE1-STEP1.txt whose first line is "2.5", then presses RadioButton3. It asserts that Label6 reads "λ = 2.500" under the "##0.000" format. That pins down that the value comes from the file the view just read.